Turning a modify reply's edits into the unified diff happens in the orchestrator, through an optional diff service, today. So any caller that runs the executor without that orchestrator wiring gets a result with edits but no diff. Every executed modify result should carry its generated diff, or the reason none could be made, whatever runs it. The validator judges that diff.

At present `AgentOrchestrator` takes an optional `IDiffService? diffService` and wraps each `_executor.ExecuteAsync` call in `WithGeneratedDiff`. That helper does nothing when the service is null, when the result is not a `ModifyResult` with at least one edit, or when the reply already has a diff. Otherwise it calls `Generate` and copies every diff field onto the result, keeping the reply's own `Conflict` if set. On `InvalidOperationException` it records `DiffGenerationError`. Because the service is optional, the diff step is easy to leave unwired, and it sits in the orchestrator rather than next to the execution it completes. I'm moving the responsibility into `Executor`, which takes the diff service as a required dependency along with a patch quality scoring engine. I'm dropping the optional constructor parameter, the field and the helper from the orchestrator instead of keeping both paths. The same skip rules and error capture should move over unchanged. That still needs checking in the executor itself.

This test now builds `Executor` with a `DiffService` on the workspace root and `NullPatchQualityScoringEngine.Instance`, and no longer passes `diffService:` to the orchestrator. The DI registration and other `Executor` construction sites probably need the same update. The run tests should still show that a modify reply with edits reaches validation with a generated diff.